The missile script clones its explosion effect with both a direct cast to GameObject and a trailing `as GameObject` on the same expression. That redundant conversion adds clutter and compiler/IDE noise. The code should read cleanly with a single conversion and identical runtime behaviour.

In both the collision branch and the later self-destruct branch, the script loads the "123" prefab with `Resources.Load` typed to GameObject, passes it to `Instantiate`, and converts the result twice: a `(GameObject)` cast followed by `as GameObject`. The second conversion does nothing, because the hard cast already yields a GameObject or throws. I'll keep the explicit cast and drop the `as`. Keeping the `as` alone would turn a failed conversion into a null that only surfaces later at `transform.position`, rather than failing right at the cast. The `ps` and `bomb` objects are still positioned and destroyed after 4.0 s exactly as before.

This belongs with the same cleanup elsewhere: an unused `bullet` local and redundant `(int)` casts on literal texture indices. Nothing observable changes, so the check is that the project still compiles and that an explosion still spawns at the collided object's position and at the missile's position.